Across the ViewModels there are stale marker comments: shouting banners like "CRITICAL", "### Distanzkorrektur ###" fences, "=== REPLAY-SYNC-OVERRIDE ===" blocks and "ADR-0024:" prefixes. They add noise without explaining anything. Tidy them up so only comments that describe behaviour remain, with no change in runtime behaviour.

In this view model, OnSettingsChanged assigns message.Settings to Settings with a comment shouting "CRITICAL". The replay branch that looks up the reference speed by track distance is fenced by "### Distanzkorrektur ###" and "### Ende Distanzkorrektur ###" markers. The fences say nothing the surrounding code and its inline explanation about matching by track position don't already say. So I am deleting the fence lines and dropping the "CRITICAL:" label. I am keeping the short note that the replaced model instance is taken, because it explains why the assignment matters.

This is a comment-only sweep, so the logic stays byte-identical. The 5.0 session-time tolerance, the LapPoints null/count guard and the refSpeed lookup are untouched. The same cleanup applies in the sibling view models: the TELEMETRIE tick banner, the "KEIN TelemetryManager!" aside, the replay-sync fences in BrakeFlashViewModel and the ADR-0024 prefixes in the layout item docs. No test is needed beyond the existing suite still building and passing.